On a Bluetooth toy that both vibrates and rotates, stopping a session and starting it again sends only the vibration speed. The rotation stays off until the pattern's speed changes. Each start or resume should send both speeds again, so a restarted pattern fully drives the toy.

`Start` and `Resume` both empty `VibratorSpeedCache`, so the first vibration send after either call always goes out, even if the speeds match the last session. `RotatorSpeedCache` is never cleared in either place. A rotation command only goes out when the new array differs element by element from the cached one. A stop probably halts the toy's rotation too, but the cache still holds the old speeds. So on a restart with the same rotation pattern, the comparison finds no difference and nothing is sent. That is the bug.

The fix is to empty `RotatorSpeedCache` next to `VibratorSpeedCache` in both `Start` and `Resume`, and to update the doc comment and the `Start` comment to cover both caches. I'd rather do this than stop caching rotation or compare against something else. It matches how vibration already works and keeps suppressing duplicate sends during a running session. A test should start and stop twice with a vibration plus rotation pattern. It should expect vibrate, rotate, stop to repeat twice.